In the APDU parsing routine, the local variable holding the Le value that trails the command data is named `nLe2`. The name says nothing about what the value is, which makes the case-4 parsing path harder to follow. It should get a descriptive name, and parsing behaviour must not change.

When bytes remain after Lc and the data field, the parser reads a trailing Le. For an extended APDU it combines the last two bytes big-endian. Otherwise it takes the last byte. A zero maps to 65536 or 256, and the value goes to the CardCommandAPDU constructor along with the header bytes and vbData. The variable is called `nLe2`. The "2" is unclear and suggests a second Le, or some relation to another variable, rather than the Le that follows the data. I'll rename it to `nLeAfterData` so the name says where the value comes from.

This is a rename of one local in a single method. The expressions, the zero-to-maximum mapping and the constructor call stay identical, so nothing else in the project needs updating. Existing tests for case-4 short and extended APDUs should keep passing. That includes a trailing Le of 0x00, or 0x0000 in the extended case, which should still give 256 or 65536.